Two painting problems need fixing. If a drag ends with the mouse released over the top button strip, the release is ignored. The zone being placed is then never resolved, so one that overlaps an existing zone is not dropped. Separately, infinite-powers mode still stops painting once a power's count reaches zero. Infinite mode should never block painting.

The input branch in MagiPainter runs only when screenPos.y is below Screen.height * 18 / 20, so the top tenth stays free for buttons. That check also filters out the Mouse0 key-up frame. When a drag is released inside that band, the release logic never runs, so the pending zone is never settled. I don't want to move the band or add a separate release path. A release is never a button press on the painting surface, so I'll let the branch through whenever Input.GetKeyUp(KeyCode.Mouse0) is true. Presses and drags in the band are still excluded. A test should start a drag, hover so the zone overlaps an already painted one, and release at a y inside the band. It should then find one painted zone and one Jet left.

The spend check only allows painting when mCurrentPowersCount.GetPower(zone.Power) is greater than 0, even when InifinitePowers is set. I'll short-circuit on InifinitePowers but keep the ModifyPower(-1) call, so counts go negative in that mode. I still need to confirm that ModifyPower and any label or button logic can handle negative values.